The view-list page has three problems. Every time I come back to it, another ad banner stacks up under the previous ones; there should only ever be one. "Copy To Clipboard" copies only the cards already loaded on screen, so a long list gets cut short and the TOTAL line is wrong. And after I edit a card so that it merges into another entry in the same list, the merged-away entry stays on screen even though the saved list no longer has it. All three make the page show or export something that doesn't match the actual list.

HandleAds runs on every navigation to the page. When ads are on, it builds a fresh banner and calls AdContainer.Add without removing anything first, so each return visit adds one more banner. The doc comment even says a new banner is added each time. The simplest fix is to clear the container right before adding, so the container always holds exactly the new banner. I'll update the comment to match. The sets page has the same pattern and needs the same change. A shell test should assert that there is a single MTAdView after navigating away and back.

CopyListToClipboard works from List, the paged view model, instead of FullList. It checks List for null or emptiness, writes List.Display_ListCount and Display_ListValue in the TOTAL line, and loops over List.Cards. With a list longer than one page, the copy happens before the rest is paged in, so both the count and the rows are truncated. Switching all three uses to FullList fixes it. The empty-list toast "Nothing to copy" should then depend on FullList too. A test with a list bigger than a page, such as 26 entries, should check that the output starts with the full TOTAL line and the first card and ends with the last card.

After an edit in the popup, the page removes listCard from List only when the stored list no longer has an entry with the same tcg_cards_id and condition. That covers a deleted card. But when an edit changes the condition so that it matches another entry, the other entry is merged in and disappears from FullList, while List still holds it. I could try to work out which entry was merged, but that logic already lives in the edit path. It is simpler and sturdier to drop every item in List that FullList no longer contains, collecting them into a separate list first so I don't change List.Cards while looping over it. Contains relies on reference equality here, which is probably right because the page items are probably the same objects as the FullList entries. That's worth checking.

For the merge case, the test should check the rows shown on the page, not just the stored data: one Koraidon row and one Meowscarada row with quantity 3.